The interior-dimension and grid-dimension command tests each carry their own private copy of the same helper. It lists what every dimension in the document measures, in millimetres and ordered by element id, as either one value or its segment values. Two identical copies can drift apart, and any new command test that checks dimensions would need a third. I want a single shared way for command tests to read the document's dimension values, with both existing test classes using it and their assertions unchanged.

At present, InteriorDimensionCommandTests and GridDimensionCommandTests each define a private static Dimensions(CommandHarness) and a private Mm(double?). Dimensions gathers every Dimension from revit.Document through a FilteredElementCollector and orders them by Id.Value. It turns each into one millimetre string when it has no segments, or into its segment values joined by spaces when it does. Mm rounds FeetToMm and returns "?" when the value is null. The two copies are the same, including the comment, and that duplication is the only problem.

Since the helper already takes the harness and reads only its Document, it fits best as an instance method on CommandHarness, which both test classes already build and run against. A static utility class would also work, but then every caller would have to pass the harness in. I'm calling it DimensionValuesMm and keeping Mm private to the harness. The logic has to stay exactly as it is: ordering by id, segment handling, rounding and the "?" for a null value. The existing expected lists depend on all of it.

Once the helpers move, neither test file needs the Services using anymore, because UnitConversion is only used inside Mm. The harness needs that using, and probably already has the Autodesk.Revit.DB one, so that is worth checking. No new test is needed. The existing assertions, such as the interior list, the grid opening row "2698 900 8794" and the Assert.Single case, must still pass without being edited, and that shows the behaviour is unchanged.